The comments on the Row enum and on GetDescription describe the ordering wrong. They say Enum.GetNames follows declaration order, but it sorts by value, and Row has names that share values. The comments should state the real constraints so future edits don't break row indexing.

The Row comment says its int values index arrays and Enum.GetNames, so they must stay contiguous "in declaration order". The GetDescription comment says it maps an index to a member "by declaration position". Both are wrong about Enum.GetNames: it returns names sorted by underlying value, not by declaration order. Row also has extra names that reuse existing values, so a position in GetNames does not line up with a row value. What Row values actually index are the grid's rows, rowOrder and rowVisible, so the comment should name those. The rule that matters there is that the values stay contiguous from 0.

This is a documentation-only fix, with no behaviour change. I am not making GetDescription handle aliases. I only state its real limit: it works while the enum is numbered 0, 1, 2 with one name per value, and an index past the last name still throws IndexOutOfRangeException. Callers that pass Row to GetDescription probably need a look, because of the aliases. A useful test would check that Row's distinct values are contiguous from 0.